In the Manila tutorial there is no real match behind the ship start-point panel. Confirming a valid set of start points still goes out as a network message, so the ships never get placed and the guide never moves on. In tutorial mode the confirm should place the ships locally, advance the guide and close the panel. A timed auto-close should only apply in real games, never during the tutorial.

Today, once GetTotalStep() equals TOTAL_STEP, the confirm handler always calls NetManager.Instance().netSendMsg.manila.Send_SetShipPointComplete(steps) and relies on a reply to finish the step. In RunMode.Tutorial nothing probably answers, so the round stalls at this panel. When MNL_MainGame.mode is Tutorial, I will short-circuit after the sum check. I call MNL_MainGame.Instance().OnRecvSetShipPointComplete(0, steps) directly, as if the reply had arrived for player 0, then MNL_GameGuide.Instance().OnStepFinish(), then Dismiss(). I reuse the existing receive handler rather than a separate tutorial path so the ship setup logic stays in one place.

Outside the tutorial I also want the panel to close itself after timeout. Show will Invoke("Dismiss", timeout), and Dismiss will cancel any pending invoke so a manual close does not leave a stray call behind. Both are guarded by mode so the learner is never rushed. The wrong-sum message must keep blocking in both modes. A test should check that bad totals leave the panel open, that a total of 9 places the ships, and that the tutorial continues.